Every instrument query in the PV7600 forms decodes its reply buffer and strips the trailing NUL padding. This file, and related ones, write that NUL-trimming step in several different spellings. Examples are `new char[] { (char)0x00 }`, `new char[] { (char)0 }`, `new char[1]` and `char.Parse("\0")`. All of them mean the same thing but read differently. That makes the parsing code noisy and harder to scan and review. I want every reply-parsing site to trim NULs in one consistent, plainly readable form, with no change at all in how replies are parsed or how the controls behave.

In this file, each query follows the same shape. It clears `buffer`, calls `IteVirtualLayerClass.IteDC_ReadCmd` with a command such as "HARM:FORM? A", "SURG:RMS:MAX?" or "SURG:ENAB?", and checks for a return of 1. It then decodes the first 255 bytes with `Encoding.Default.GetString` and calls `Trim(new char[] { (char)0x00 })`. Some sites follow that with `ToLower()`, some swap "." for `FsDecimalPoint` and call `Convert.ToDouble`, and some scale the value by 1000 or 100. The trim exists only because the reply is padded with NUL bytes up to the buffer length. The explicit array allocation says nothing more than "strip NULs".

The real need is readability and consistency. The same idiom appears in other forms with different spellings. Some use `(char)0`, one uses `new char[1]`, and one uses `char.Parse("\0")`. The `new char[1]` form is especially opaque, because it relies on the reader knowing that a fresh char array holds a zero. Someone reading these side by side can reasonably wonder whether they differ. They don't.

I'll write `Trim('\0')` everywhere. The `params char[]` overload of `string.Trim` accepts a single char, so this is the same call with the same trim set of just U+0000. It also states the intent in the shortest form. I considered factoring a helper that takes the buffer and returns the cleaned string. That would touch far more, and it would tempt me to fold in the differing follow-ups: lowercasing at some sites, uppercasing elsewhere, `.Trim()` whitespace stripping in another form. That would risk a behavioural change in what is meant to be a pure cleanup. So the helper can wait. I'm also keeping the hard-coded 255 count and the per-site `ToLower` and `Replace` calls as they are.

The edge cases worth checking are the ones where an accidental change would show:
- **Whitespace:** `Trim('\0')` must not start trimming whitespace. It doesn't, because whitespace is trimmed only when no trim characters are given.
- **Replies with a trailing newline or space:** these still behave exactly as before. For example, "1\n" will still fail the `strCommand == "1"` check on "SURG:ENAB?" and fall to the disabled branch, just as it does today.
- **Empty replies:** these still become an empty string. `Convert.ToInt32` / `Convert.ToDouble` then throw in the same places they do now, including the `cbxHarmonicIndex.SelectedIndex` assignment from "VECT:ORDE?".

Beyond this file, the sibling forms get the same substitution so the idiom is uniform. Those sites use `(char)0`, `new char[1]` and `char.Parse("\0")`. In the output-switch code, `sTemp == "1" ? true : false` reduces to `sTemp == "1"`. `Split(new char[1] { ',' })` becomes `Split(',')` where the three-phase voltage list is parsed. Both are equivalent through the params overloads. Other files probably carry the same pattern, and a project-wide search for the old spellings is worth doing so none are left behind.

A test should pin down that parsing results are identical before and after. Feed a buffer holding "A" followed by NULs and assert the harmonic phase parse yields "a". Feed "0.02" with padding and assert `edtListWidth.ValueMax` ends up as 20, and "0.5" gives 50 for the percent editor. Feed "1" to the SURG:WAV? path and expect `rdbListThd` to be checked. Feed "1 " with a trailing space and expect the non-THD branch, which confirms that whitespace is still not trimmed. A build is the main guard, since the compiler resolves each `Trim('\0')` to the params overload.